In the invoice guided tour, the key handler for stepping through the guides is not hooked to the main window while the controller is active. Keyboard navigation of the tour therefore does not work, and the handler is never detached when the view closes. The guide flyouts should also appear to the right of the highlighted element.

Right now OnActivated only calls the base method and OnDeactivated does nothing of its own. InvoiceAdornerController_KeyDown exists, but nothing attaches it to the main window, so key presses never reach the tour. I subscribe it to the WinWindow's KeyDown in OnActivated, but only when `initialized` is set, so a controller that never finished setting up does not react to keys. In OnDeactivated I unsubscribe before calling the base method. There I use an `as` cast and a null check, because the main window may already be gone or may not be a WinWindow during shutdown. Detaching is safe even if the handler was never attached.

One edge case: if `initialized` only becomes true after activation, the handler is not attached until the next activation. I probably need to check where that flag is set. In the tour start routine, after InitAdorner, I set the guide's FlyoutLocation to DetailRight so every step uses a consistent placement. A test should confirm that keys advance the tour while the view is active, that they stop doing so after deactivation, and that reactivating does not fire the handler twice.